The test suite for the data-binding layer has become repetitive. Several tests check the same behaviour from slightly different angles, so a single regression fails many of them and the suite takes more effort to read and maintain than it should. I want the overlapping cases here merged or dropped. The behaviour that matters must stay covered: attribute-driven field ids and formats, hierarchical children, read-only fields and collections refusing writes, and the thread-safe list raising events as itself. The aim is a smaller suite in which each test earns its place.

In this file the `Stock` fixture exposes `Name` under the id "Ticker" and also gives it a display name of "Ticker symbol". A dedicated test, `ObjectFieldsTakeIdNameFormatAndFlagsFromAttributes`, then checks many things through one `DataObjectAccessor`. It checks that "Name" is missing and "Ticker" is present, the display name, that Volume's format is a `StringFormat`, that Trades is hierarchical and is the only hierarchical field, and that Price is read-only. Most of this is already covered by the earlier row test in the same file. That test reads "Ticker" by id, gets "#042" for Volume through the `D3` format, and walks the Trades children. The attribute-reading test adds little beyond the display name.

I plan to drop that test. The `DisplayName` attribute on `Name` then has nothing asserting on it, so I take it off the fixture and keep the attribute list down to what the remaining tests use. Readonly Price is the one check that is not covered elsewhere. It belongs with the read-only `ReadOnlyCollection` check, because both are about writes being refused. I fold it into that test and rename the test so it covers read-only fields in general, not only collections. The edge case stays the same: setting Price to 7 is silently ignored and the value stays 5. The list write, by contrast, throws `NotSupportedException`. The test should state both outcomes side by side.

The thread-safe list test currently also asserts that a list built with `true` reports `RaisesItemChangedEvents`. That is a separate constructor flag bolted onto a test about sender identity and the absence of item-change events. I drop it and shorten the test name to match. The test still pins that adding to a quiet list raises exactly one `ItemAdded`, with the list itself as sender.

The same trimming goes on in other test files. There I merge the filter theory cases, fold the decimal format checks into one test, and remove the redundant remove-index test. Because of that, I need to check that nothing else in the project relies on the removed display name or on the removed assertions before I settle the fixture.